The installed-programs code uses different names for the same things across files: app sources, size and uninstall fields disagree. Hidden Windows Installer products should be tagged and described consistently, so the uninstall planner, admin hint and source labels treat them correctly.

Right now the hidden-MSI enumerator builds its InstalledApp with SizeKilobytes, a DisplayIcon slot, ProductCode and AppSource.Msi. Elsewhere the planner checks for AppSource.MsiHidden, the view model labels MsiHidden as "hidden Windows Installer", and the tests build apps with EstimatedSizeBytes, UninstallString, QuietUninstallString and MsiProductCode. The record has moved on, and this call site still uses the old shape. I'll rewrite it with the current named arguments rather than adding aliases or a second constructor, because that would keep two vocabularies alive.

For a hidden product I know the GUID but have no recorded uninstall or quiet command and no size, so those are null. The GUID goes in MsiProductCode, which the uninstall command probably builds on to run msiexec /x. The source must be MsiHidden so that mayNeedAdmin is true. The other discovery call sites and SourceLabel also need the renamed sources. A test should check that a hidden MSI app carries its product code, shows the hidden label and is flagged as possibly needing admin.